The equation tokenizer breaks string literals. A quoted argument that contains parentheses or commas, such as "a,b" or "(x)", gets split as if it were code, so the string value is mangled and its argument grouping goes wrong. Quoted text should pass through intact. Operator keywords should also match whatever their letter case.

Right now the tokenizer pads every "(" and ")" with spaces and turns every comma into " ) ( ", so that "max(a,b)" becomes "max ( a ) ( b )" and each argument reaches the output before its function. These replacements run over the whole equation string, including text between double quotes. A comma inside a string literal therefore becomes a fake argument boundary, and parentheses inside it become grouping tokens. The fix is to split the equation on the double-quote character and apply the three replacements only to the even-indexed parts, which lie outside quotes, and then join the parts back with the quote. I prefer this to writing a character-by-character scanner because it keeps the existing replace-based approach and changes nothing for unquoted input. An unbalanced quote just leaves the trailing text treated as quoted. That edge case is worth a test.

Separately, the operator switch compares extractedToken case-sensitively. I want to lower-case it with ToLowerInvariant, so that word operators written in upper or mixed case match their cases. That only works if every case label is lower-case, which still needs checking. Tests should cover a quoted string containing commas and parentheses inside a function call, and an operator written in upper case.